Code that reads or builds shop call product rows has to spell out column names such as "shop_product_code" or "view_seq" as raw strings in every place that uses them. One typo fails only at runtime. The names should be defined once alongside the shop call product object so every caller uses the same spelling.

ObjShopCallProduct currently holds only member fields such as call_id and view_seq. Anything that maps a DataTable or stored-procedure result to it probably repeats the column names as literals. I'm adding public string constants to the class for the display index, view sequence, product group code and name, product code, name, price and quantity, and option id, name and price. Their values match the database column names exactly. The new ObjOrderPayment schema helper still passes literal names to KnUtil.insureTableColumn, so constants are not yet a project-wide pattern.

The values must match the real column names character for character, so I need to check them against the stored procedure output. The db_col_ prefix keeps them apart from the same-named fields, such as view_seq. Callers that still hard-code these strings need a look, and I can switch them over in the same pass. A test should assert that each constant equals the expected column name and that a table built with these names carries the columns the consumers read.